The traffic speed bar on the navigation page crashes when the current segment reports a leg free-flow speed of zero. The computation divides by that value, so the page throws instead of drawing. With zero free speed the bar should still render sensibly, pinned at the full page width.

Right now the bar position is computed as avgSpeed times PageWidth divided by Convert.ToInt16 of _curSegmentInfo.LegFreeSpeed. That is integer division, so a LegFreeSpeed that converts to 0 raises a DivideByZeroException. The probable cause is missing or unknown free-flow data for the segment, and that is enough to take down the traffic display. I'll convert LegFreeSpeed once into a local and guard on it being non-zero. When it is zero, segmentMargin becomes PageWidth, which puts the marker at the far end, as if traffic were at free speed. I prefer that over skipping the bar entirely, because barMargin and textMargin are derived from segmentMargin and the existing clamping against minSpeed can keep running unchanged.

I'm not guarding negative values or an Int16 overflow in the conversion. Those stay as they are. A test should feed a segment with LegFreeSpeed 0 and check that no exception is thrown and the margin lands at PageWidth. It should also check that a normal non-zero free speed gives the same margin as before.